The reminder code around the weekday-mask checks, the IsOpen radio setup and the window-placement handler uses throwaway temporaries and a redundant ternary. This makes simple logic harder to read. Tidy it so the intent reads directly, with behaviour unchanged: same checked days, radio states and window position.

In the edit loader, each weekday CheckBox stores `m_Selectitem.Week & DigitalConvert.ToInt(cb.Tag)` in a local `AndValue`, then tests it against zero. The `radio_isOpen` assignment wraps an already-boolean comparison in `? true : false`. The same one-use temporary pattern (`result`) appears in the list formatting that builds the "周一  周三  " text. `RemindWindow_Loaded` declares `w` and `h` apart from their use, and reads `SystemParameters.WorkArea` twice through two different spellings. None of this is wrong. It just hides the intent.

I'll inline the masks as `(Week & x) != 0`, keeping the parentheses because `!=` binds tighter than `&`. I'll assign `IsOpen == 0` directly and read the work area once into a `Rect`. The existing comments already describe the behaviour, so they stay. Nothing else needs adjusting. A check should confirm that a mask of 69 still checks the Wednesday box (tag 4), that `IsOpen` 0 versus nonzero selects the right radio, and that a 1920x1040 work area still puts the window at Left 1618.5, Top 858.5.